The player's walls behave differently on the two axes. Reaching exactly 500 or 600 on Z snaps the player back to the centre line, but the same value on X does not. Both axes should stop the player at the same edges.

In the player movement, the code builds a future position by adding the raw input vector to the current position, then checks each axis against the 500–600 square. The X test is strict: it snaps only when x is below 500 or above 600. The Z test uses less-or-equal and greater-or-equal, so a future z of exactly 500 or 600 already counts as outside. The player is then sent back to z = 550 and the move is zeroed, while the same value on X is allowed. A comment even notes that the two axes stop at slightly different edges. That quirk is the bug, not a rule to keep.

I'll make the Z comparison strict so it matches X, and drop the comment that describes the asymmetry. I could make X inclusive instead, but then players would lose movement they already have on X. Keeping the existing strict X behaviour is the smaller change. The snap-back and zeroing of moveVector stay as they are. A test should walk the player up to each wall, for example from near 599,599 with diagonal input, and check that it keeps moving near the corner. A large negative input should still snap it to 550,550. Ideally a case where the future z lands exactly on 600 should show no snap.